User and keyword management misbehaves in several ways. Renaming a user's login leaves that user unable to log in with any password. Passwords or login names that differ only in accented letters are treated as the same. Changing the number of truth degrees leaves stale values in the store, so they come back after a restart. Lookups of records that are missing from storage crash with an exception instead of being skipped. A renamed user should be able to log in with the usual initial password. Accented input should be kept distinct, and existing ASCII passwords must keep working.

Right now many lookups here fetch a storage row with Where(...).First() and then check the result for null: deleting a user, editing a user, changing a password, adding, deleting or editing a keyword. First() throws when nothing matches, so those null checks never run, and a missing row ends in an exception. The intent is clearly to skip the update when the row is gone, so I switch these to FirstOrDefault(). That is simpler than wrapping each call in a try/catch, and the existing null branches start doing their job. The event manager has the same pattern and gets the same fix.

Editing a user is the bigger problem. ComputeHash salts with the login name, so once OpravitUzivatele changes PrihlJmeno, the stored hash no longer matches any password. Re-hashing the old password is not possible because only the hash is kept. The consistent choice is to treat a renamed login like a new user and give it the initial password. In this project that initial password is the login name itself, so the hash becomes ComputeHash(prihlJmeno, prihlJmeno). I only reset it when the name actually changes; editing just the surname must not reset the password. The new hash also has to be written to the storage row. Today only names and flags are copied to Uzivatele, so I add uz.Hash = urs.HashPasswd. The other application uses an empty initial password and needs the same handling, with its own default.

ComputeHash builds one string and encodes it with Encoding.ASCII. That encoder turns every non-ASCII character into the same replacement byte, so "řeka" and "žeka" give identical bytes and the same hash. Encoding the whole thing as UTF-8 would fix that, but it would also change the bytes of the fixed prefix "§ěščřéíáý" and the suffix ".,?;§". That would change every stored hash and lock out every existing user. Instead I keep ASCII encoding for the two fixed ends and encode only the login name, the separator and the password as UTF-8. For pure ASCII names and passwords, UTF-8 and ASCII give the same bytes, so old hashes still verify. Hashes of accented inputs will change, which is unavoidable. Those users probably need a password reset, and that is worth mentioning.

In the truth-value setup, the branch that creates a fresh set of values adds new PravdivostniHodnoty rows without removing the old ones. When the configured count changes, the table ends up holding both sets, and the next start reads back a mix. Before the new values are built, I delete every existing PravdivostniHodnoty row through DeleteObject, so the table holds only what this run creates. Deleting everything is simpler than matching old values against new ones, because the step 1/(pocetHodnot-1) changes with the count anyway. I still need to check whether anything else references these rows, such as stored keyword links, before deleting them.

In the event manager, the resolver reference is overwritten on every edit, even when another user only changes the text. It should be set only when the state changes to resolved, matching KdoResil. That is a separate fix that goes in alongside these.

Tests should pin down the following. An empty login name is rejected. Renaming "dvorak" to "dvorak2" lets that user log in with "dvorak2" as the password, and the renamed user can be deleted. A password "řeka" is accepted while "žeka" throws. Setting the degree count to 3 and restarting reads back exactly 0, 0.5 and 1, with the same IDs across two restarts. An edit by another user that keeps the state resolved leaves the resolver unchanged.